Several HTML helpers in the MVC extension library produce broken markup or script when given ordinary input. When a caller's class or style attribute is merged with the input's own, the two values are glued together with no separator, so "big" and "easyui-validatebox" run into one class name and two style declarations run into each other. Extra query parameters built into data URLs are appended raw, so values containing '&', spaces or non-ASCII text corrupt the request. The search button's id is built straight from the textbox name, so names with dots or brackets give an id that the jQuery click binding cannot match. All three should be fixed so that the generated HTML and script work for any input.

In this file, the attribute merge loop checks each caller attribute against trb.Attributes. When a key already exists, it writes attr.Value + trb.Attributes[attr.Key] and then lets MergeAttributes add the remaining keys. For class this joins two tokens into one. For style it produces something like "color:redwidth:120px". I want a space between the two values for class and a ';' for style, and plain concatenation for every other key, which matches the current behaviour. The same loop exists in the sibling helper file, so I'll fix it identically there. That one also has "validatebox-readonly;" put into a class value, and it should become a space. The test that passes "big " with a trailing space to get the expected result should switch to plain "big".

The search-button markup writes id="<textBoxName>Btn" and the script binds $("#<textBoxName>Btn"). For a model name such as Order.Code, the dot makes jQuery read the selector as an id plus a class. I'll pass both places through TagBuilder.CreateSanitizedId(textBoxName + "Btn"), which is what MVC already uses for element ids. That keeps the markup and the selector identical. Escaping only the selector wouldn't work, because the markup would still contain characters that are invalid in an id. The element and its binding have to use the same sanitized string.

The query builder loops over param.ps and appends "&{0}={1}" with the raw value. I'll wrap the value in Uri.EscapeDataString(Convert.ToString(p.Value)). Convert.ToString turns a null value into an empty string, which avoids the exception EscapeDataString throws on null. Keys are left as they are. They are developer-chosen identifiers, so escaping them isn't needed for this fix.

Tests should check several things. A class passed by the caller comes out space-separated ahead of the input's own class. The caller's style follows the built style with a ';' between them, e.g. "width:120px;color:red". The readonly class reads "validatebox-readonly easyui-validatebox". A dotted textbox name produces the same sanitized id in the anchor and in the click binding. A parameter value containing '&' is percent-encoded in the URL.